In the ClickATell gateway, QueryBalance, CancelScheduledMessage and QueryMessageStatus each copy the result of SendGetRequest into a local variable and then return that variable. This adds noise. They should return the request result directly, with logging, query strings and outcome unchanged.

Right now each of these three methods logs a line and builds a query string from apiAddress and GetAuthenticationPart(). CancelScheduledMessage and QueryMessageStatus also append the URL-encoded message id. Each method then calls SendGetRequest, stores the result in a local named result, and returns it on the next line. The local does nothing: nothing reads or changes it between the call and the return. It is leftover scaffolding.

The change is to return SendGetRequest(query) directly in all three methods. I am leaving the query building alone, including the named query locals, because they keep the URL construction readable. Behaviour stays identical, since the same call runs with the same argument and its value is returned as before. Nothing else needs to change. Existing tests, if any, should still pass. A useful check is that each method's returned SmsRequestResult still matches what SendGetRequest produces for the expected query.